Two room tests are flaky because they assume the player has no keys at the start of a round. At that point the crane's drop can sometimes land the player on a key that belongs to the level, so the player begins with one. The tests should pass either way and still check what they mean to check: entering and leaving the secret room leaves the key count unchanged, and a door without a key stays shut.

The secret-room round-trip test calls StartRound, enters the secret room, and asserts that Player.KeyCount is 0u and the HUD "KeyText" reads "0". After hopping back out through the DoorBlock, it asserts 0u again. Those assertions are really there to show that the trip neither adds nor removes keys. The literal zero only holds if the round starts with no keys, and the crane's drop can pick up one of the level's own keys. So I record the count right after StartRound and compare against it on entering the room, in the HUD text (via ToString), and after returning. This keeps the real invariant and drops the accidental one. Forcing the count to zero would also work here, but then the test would no longer show that the existing count survives the transition.

ADoorWithoutAKeyStaysShut is different. Its premise is that the player has no key, and a stray pickup would let the door open and fail the test for the wrong reason. Here I set Player.KeyCount to 0 directly after StartRound. I add a short comment in both places explaining why. Nothing outside these tests needs to change.